Sì/no options in our configuration and in the host program's values are written inconsistently: "S", "SI", "Y", "YES", "1", "TRUE" and their negatives, in any case and with stray spaces. The code has no single reliable way to read them as booleans. Missing or unrecognised values should fall back to a default the caller chooses.

The shared helper class in Elvetia.Sylenor.Contract already holds static conversions such as Base32ToMinsan. That makes it the natural home for a yes/no reader the new patient-notification code can call, rather than each caller writing its own string comparisons. I want one static method that takes the raw string and a fallback value. It treats null as empty, trims it, upper-cases it, and matches "S", "SI", "Y", "YES", "1", "TRUE" as true and "N", "NO", "0", "FALSE" as false. Anything else returns the fallback, so an empty or odd value never throws and never silently means false.

I am using a plain switch instead of bool.TryParse because TryParse only understands "true"/"false", and our Italian settings use "S"/"N". ToUpper depends on the current culture. For these ASCII tokens that is probably fine, but it may be worth a check on Turkish-style cultures. Tests should cover each accepted token in mixed case and with spaces, null, the empty string, and an unknown value such as "forse" returning the fallback for both true and false.